In the generated Gantt chart every duration bar is drawn in the first row's vertical band, no matter which task it belongs to, so bars pile up at the top. The task table also keeps its old height, and the task rows do not span the chart's width. Each bar should sit centred in its own task's row, and the table and its rows should cover the whole chart.

When the builder places an activity, the bar's Y is only (rowHeight - durationBarHeight) / 2. It leaves out y, which is probably the running vertical offset of the current task row, so every bar lands in the first row's band. Adding y centres each bar in its own row. After the loop, when bars exist, the table is widened to the rightmost bar's Right, but its height stays at concrete_task_table.Height. By that point y probably holds the total height of all rows, so I use y as the table height. That is cheaper than summing the row heights again.

The rows were created while the table had no width yet, so their widths are stale. I widen each element in NestedElements to the table's Width and keep its location and height. I still need to confirm that the table's nested elements are only task rows, because anything else would be stretched too. With no bars, the table bounds stay untouched, as before. A test should check three things: each bar's Y falls inside its own row, the table height matches the summed rows, and every row's width equals the table width.